The mission-progress loader in PRTrack uses throwaway local names (num, jobj2, jobj3), so it is hard to see which JSON object holds a stage's progress and which holds a single mission's. This matters because the loop sets each mission's reward flag and stack value. The code should read clearly without any change to how progress is applied.

Right now the loop over stage keys maps "S1", "S2" and "S3" to indices 0, 1 and 2. Any other key falls through to 0. It picks that list out of _missions, then walks each progress entry against every Mission in the list. For each pair it re-reads the entry as a JObject. When the key equals md.UID, it sets Clear from "reward" and, if "isStack" is true, sets Value from "stack". The names num, jobj2 and jobj3 say nothing about what they hold. I'll rename them to stageIndex, stageProgress and missionProgress, which match the existing comments about stage keys and progress keys.

This is a rename only. I'm keeping the fallback to the first list, the per-mission re-parse inside the inner loop, and the UID match exactly as they are. Hoisting the parse or reshaping the loops would be a different change. The same kind of tidy-up of unclear locals and redundant casts is going into other classes alongside this one. A test should load progress with S1–S3 and an unknown stage key. It should confirm that only UID-matched missions get Clear and Value set, that Value changes only when isStack is true, and that the results are identical before and after.